The note-saving tests for the EAGLE2 device window drive it through a helper that is harder to follow and more fragile than it needs to be. Every caller passes a factory for the same window. The helper finds the note box and OK button by name strings and calls the edit-mode switch by reflection. If a control or method is renamed, these tests fail only when they run, with an unclear error. The helper should open the window for a given log row directly, and it should reach its members in a way the compiler checks. What the tests verify must stay exactly the same.

SaveNoteThroughOk currently takes a Func(Of Form) and builds the window from it. Both callers pass the same lambda, Function() New frmDevice(id). Because the helper only knows it has a Form, it has to look everything up loosely. It gets txtMemo with Controls.Find("txtMemo", True)(0) and casts it to TextBox. It gets btnOK the same way before handing it to btnOK_Click. It calls ToEditMode through CallPrivate(Of Object). None of this is checked at build time. A renamed control makes the Find return an empty array, and indexing it fails inside RunOnSta with an error that says nothing about what went missing. A renamed ToEditMode fails only when the reflection call runs.

The generality buys nothing. The helper's summary already describes opening the window the way the main window does for Edit (ShowDeviceForm(False)), and the only window that ever goes through it is frmDevice. I will have the helper take the log row id and create the window itself with Using f As New frmDevice(id). With f typed as frmDevice, I can read and set f.txtMemo.ReadOnly and f.txtMemo.Text directly, call f.ToEditMode() directly, and pass f.btnOK as the sender. I considered keeping the factory and casting the result to frmDevice. That would keep an indirection no caller needs, so I am dropping it and rewording the summary to say it opens the EAGLE2 window on row id.

Two things still go through reflection on purpose. btnOK_Click is an event handler, so I keep CallPrivate for it. I also keep GetField for m_IsModifyComment, because those are internals the window has no reason to expose. The direct calls do depend on access from the test assembly. WinForms designer fields like txtMemo and btnOK are probably Friend already, but I need to confirm that, and confirm the tests can see Friend members. ToEditMode needs a look too: if it is Private, it has to become Friend for the direct call to compile. Nothing in the window's behaviour should change.

The rest of the helper keeps its current flow. It still sets g_Setting.CanDeviceParameterSetting to True and calls ShowWatched before reading anything. It still calls Application.DoEvents after OK, records f.IsDisposed as "closed", and calls CloseUnsaved if the window survived. The Using block still disposes the window at the end. The two callers become SaveNoteThroughOk(id, NOTE, DialogResult.Yes) and SaveNoteThroughOk(id, "Not kept", DialogResult.No).

The tests should keep asserting exactly what they did before. The note box is read-only before edit mode and editable in it. The Yes answer saves the note. The No answer asks once, closes the window, and leaves the stored note as ReadNote returned it beforehand. The point is that these checks now compile against the real members, so a rename breaks the build instead of a test run.